The asset dependency table code loops over its dictionaries with a variable called `job`, once when it builds the extended entries from `_data` and again in `Dump`. Nothing there is a job: each item is a key/value pair, an asset path mapped to its dependency data. The name misleads anyone reading or debugging the dependency setup. Please rename it so it says what it holds. Behaviour, log output and the resulting `_dataEx` contents must stay exactly the same. This is part of a wider naming cleanup in the resource and update code.

Right now the method that fills `_dataEx` walks `_data` with a loop variable named `job`. From it I read `job.Key` for the asset path, pass that path through `GetNameFromPath`, and copy each string in `job.Value.deps` into a `Depend` with its path and derived name. `dependencise` stays null when there are no deps. `Dump` walks `_dataEx` the same way and logs the key with its dependency count. The only problem is the name. These are dictionary pairs, not work items, and `job` makes the reader think of a queue or a loader request.

I'll rename it to `entry` in both loops, because that reads naturally with `.Key` and `.Value`. I considered using the pair's type or deconstructing into a path and a value, but that changes the shape of the loop and pulls in language-version questions for no gain. A plain rename is easy to review and keeps the change purely cosmetic. It matches the neighbouring cleanup that renames `aa` to `textAsset` and `paris` to `pair`. The misspelled `dependencise` field stays as it is. Its comment says `SAssetBundleLoadReq` reads this data, so renaming it would reach into other code and probably doesn't belong here.

Since this is a rename of locals only, I need to catch every use in each loop body, including the deps loop and both `Print` calls. One missed reference would fail to compile rather than fail quietly. A test would build the table from a small `_data` holding one entry with deps and one with null deps. It would check that `_dataEx` keys, names, dependency lists and null handling are unchanged.